The shooter scripts keep a field called isShot that reads like a yes/no flag. It is really a running count of how many shots have fired so far. The name misleads anyone reading the catch-up loop or the Laser first-shot check. The field should carry an honest name across every shooter script, with no change in behaviour.

In ShotBullets, the int isShot starts at zero and goes up by one for each pass of the while loop in the shot routine. The loop runs while it is below shotTimes and while curLifeTime has reached shotTime + shotInterval times its value. So it is the number of shots fired, and it also sets the time the next shot is due. The Laser branch checks isShot == 1 so it aims only on the first shot. A reader would expect a bool named isShot to mean "has fired", which is wrong here. I'll rename it to shotCount. A plain rename keeps the logic intact, whereas changing it to a bool would break the scheduling.

The same field with the same misleading name sits in shotRand, ShotToTarget, ShotAround, ShotAround_basic, shotWallBullets, LaserShoter and shotHeart, so they all get the same rename. In ShotToTarget it is also used to undo the angle drift when the script is reset. The field is private or has default access, but I still need to check that nothing else reaches it by name, such as a serialized field or reflection. Any test should confirm that the number of shots fired, their fire times and the first-shot aim lock stay exactly as they are.